The string helpers used by the converter have grown repetitive. Several methods copy the same whitespace-skipping loop forwards or backwards. The character overload of IndexOfCode repeats the mask scan that the string search already does. ReplaceText and ReplaceWord are near-identical bodies that differ only in how they find the next match. Long doc comments restate what the short method names already say. I want the utility class smaller and free of this duplication, alongside similar tidying elsewhere, with every public method keeping its signature and its results so no caller has to change.

The class has four token tests: StartsWithToken, its single-character twin, EndsWithToken and its twin. Each opens with the same few lines: copy the index, then, if skipWhitespace, walk over whitespace. The start variants walk forward while i is below the length, and the end variants walk backward while i is at least zero. That loop is written out four times, differing only in direction and bound. I want one private helper that takes the text, the index, the flag and a step of plus or minus one. It loops while the flag is set, i is inside the text on both sides, and the character is whitespace. Checking both bounds in one condition covers both directions. For the end variants the extra upper check is harmless, since EndsWithToken already rejects an endIndex at or past the length. I still need to confirm that the end-char guard does the same.

IndexOfCode for a char builds a CodeMask, clamps start to zero and scans for the first masked match. The string overload already goes through IndexOfMatch with wholeWord false. Passing value.ToString() with case-sensitive matching should give the same answer. That depends on IndexOfMatch keeping the current early exits: -1 for a null text or a start at or past the length, and clamping a negative start. I need to look at its body to confirm this rather than assume it. A one-character ordinal match also has to mean the same thing as comparing chars.

ReplaceText and ReplaceWord are the clearest duplicate. Both return the text unchanged when it or the old value is null or empty. Both build a StringBuilder, walk a position forward, append the gap and the replacement, stop after one hit unless replaceAll, and then append the tail. The only difference is the finder: string.IndexOf with an ordinal or ignore-case comparison, or IndexOfWord, which respects literals and comments. A private worker that takes a function from position to next index keeps the loop in one place. Each public method then becomes a one-liner that passes its own lambda. The alternative is a boolean "word mode" parameter. It would put a branch inside the loop and mix two search rules in one method, so a delegate is clearer. The empty-oldText guard has to stay in the shared worker. Otherwise ReplaceText would loop forever on an empty match.

The doc comments and inline remarks go too. The names and parameters of StartsWithToken, IndexOfWord, SplitTopLevel and the rest already carry their meaning. The finer points worth knowing belong in tests, not prose: the whole-word rule in IsWholeWordAt, the "??" versus "??=" rule in IndexOfOperator, and the handling of verbatim and interpolated literals in CodeMask.

Nothing outside this class should need edits, because no public signature changes. The other helpers being compacted in the same pass, such as CppHelper's properties and the Rewriter and SyntaxFixer tables, are separate tidy-ups and do not depend on this file.

Tests should pin the token tests with and without skipWhitespace, including an endIndex on trailing spaces and a token that is only a prefix of a word ("return" against "returnValue"). For IndexOfCode(char), they should cover a match inside a string literal or comment being skipped, a negative start, and a start at the length. For ReplaceText, they should cover case-insensitive replacement and replaceAll false stopping after the first hit. ReplaceWord should leave occurrences inside literals and partial-word matches alone, and both methods should return empty or null input unchanged.